The settings dialog shows fields for the registration key and type, but saving it does not keep what the user typed there. When the dialog is opened before the module starts, saving with a key and type filled in should also ask the licence server again right away, so the user does not have to do anything more.

On OK, the form writes SAVEDOCUMENTS, PATHDOCUMENTS and ENGINE through MSF.SetSetting, then sets MSF.ICO and MSF.SavePath. The key and type text boxes are never read, so whatever the user enters there is lost. I will store the trimmed values in MSF.RegKey and MSF.RegType next to the other settings. The `running` flag already separates the two cases. From the working module, registration only takes effect at the next start, so storing the values is enough there. Otherwise I call MSF.CreateCHK with the trimmed host and the port value, since those are the connection fields the form already has. I will extend the constructor's summary to cover this second case.

The server call is made only when both key and type are non-empty after trimming. A blank field should not start a request that cannot succeed. I still need to check what CreateCHK does when the server cannot be reached, and whether the dialog should stay open in that case. For now the form closes with DialogResult.OK as before.

Tests should cover four cases:
- With running false and both fields filled, CreateCHK is called once with the form's host and port.
- With running true, it is not called.
- With either field empty or only spaces, it is not called.
- In every case, RegKey and RegType hold the trimmed text.